The test summaries in this file still tag themselves with job-catalogue codes (E1–E6, J4, F1–F3). Those codes mean nothing to a reader who doesn't have the catalogue beside them. The comments should say in plain words what each class and helper covers, matching the wording being adopted across the job test suites.

The class summary of EmployerReturnsTests reads "Employer returns (E1–E6), the returns processor (J4) and the PAYE uploads (F1–F3)". The Uploaded helper's summary calls the processing step "(J4)". These parentheticals point into an external job list rather than describing behaviour. Sibling classes such as CollectionAndReportsTests, BackgroundJobsTests, ObjectionTests, AssessmentTests and TaxClearanceTests are dropping the same kind of codes from their summaries at the same time, so this file should follow suit. Otherwise it would be the odd one out.

The fix is just to strip the codes and leave the descriptive text intact. I'll keep "Employer returns, the returns processor and the PAYE uploads" as the class summary and "processed and listed for validation: its batch" for the helper. Nothing else needs rewording. No behaviour changes, and no test asserts on comment text. In this file I'm only touching the two summaries. I won't rename any test methods here, even though TaxClearanceTests loses its G-prefixes.